The pixel designer design format can't be fully read into the app's model yet. We can parse the geometry pieces, but not the design header (its share reference and name), the controllers a design declares, or the pixel strings with their patch settings. Without these, importing a design loses which controller and output each string is wired to, its universe, address and channel order. We need the model to carry the header, every declared controller and every string exactly as the design file states them, so an import can rebuild the patch faithfully.

Today the PixelDesigner model namespace holds types for parts of the format, such as the class whose `points` property is a list of `double[]`. Each class maps JSON keys explicitly with fully qualified `System.Text.Json.Serialization.JsonPropertyName` attributes. There is nothing yet for the header, the controller entries or the string entries, so a deserializer has nowhere to put them and they are dropped.

I'll add three sealed classes in the same style. The design info class carries `ref` and `name`. The controller class carries `id`, `name`, `model`, `sku`, `ip`, `inputProtocol`, `ports`, `universesPerPort` and a list of outputs. The string class carries `id`, `name`, `group`, a `controller` id, an `output` number, `product`, `channelOrder`, `bitDepth`, `protocol`, `universe`, `address`, `pixelsPerUniverse` and its geometry. A string names its controller by id rather than nesting it, because that is how the design file links them. Keeping it flat in the model means the importer resolves the link itself, and a dangling id stays visible instead of vanishing in deserialization.

I'll keep the explicit attributes rather than switch to a camelCase naming policy. The attributes keep each class's mapping right even if some caller deserializes without the right options, and it matches what the file already does. Every numeric field is a nullable int, so a key missing from the file reads as null instead of zero. Universe 0 or address 0 would otherwise look like a real patch value, and the importer needs to tell "not given" from "zero" to pick its own defaults. Text fields are plain strings and stay null when absent.

The controller's outputs use a `PixelDesignerControllerOutput` type and the string's geometry uses `PixelDesignerGeometry`. I still need to check that both exist with the shapes the file uses, and add them if not. The root document type probably needs properties that expose the header, the controller list and the string list. Whatever import code consumes the design will then have to read these and map them onto the app's controller and patch structures. That wiring still needs a look.

A test should deserialize a small sample design and check each key lands on the right property, especially the camelCase ones like `inputProtocol`, `universesPerPort`, `channelOrder` and `pixelsPerUniverse`. It should check that an omitted `universe`, `address` or `ports` comes back null and not 0. It should also confirm a string's `controller` value matches the `id` of the declared controller, and that geometry and outputs come through populated.